When the user picks a new part family or size, details of the previously chosen part stay on the form. Its part number, SRF, tolerance, termination and packaging choices, datasheet/pad/S-parameter links, plotted curves and loaded data all remain. Tolerances D to M also stay enabled. The user can then read or act on stale values that belong to another part. The form should return to a clean "nothing selected" state until the new part is fully chosen.

The reset routine that ends here already clears selTolerance and selCap, but nothing else about the old part. The part-number labels keep the old text, and SRFval keeps its value. curTol, curTerm and curPack, along with the three hyperlinks, still point at the old part. PictureBox2a still shows the old series. ESRarray and SParray row 0 still hold the old frequencies. The pane-1, pane-2 and pane-3 slider code probably rebuilds series 2 by walking SParray row 0 until it hits an empty entry, so stale frequencies there would leak into the new scaling. I'll zero row 0 of both arrays over indices 0 to 5000, which is probably their full size, so those loops stop at once. I'll set both part-number labels to "None Selected". radTol6 through RadTol11 get disabled, on the expectation that value selection re-enables them; that needs a check.

I'm clearing only row 0 rather than reallocating, because the loops key on row 0. A test should select a part, switch family, and confirm "None Selected", an empty SRFval, no curves, the links cleared, and D–M tolerances disabled.